The static bookkeeping methods in MenuHierarchy, which track menu components, their parents and menu item slots, all lock on the class's `cul` field before touching the shared index lists. It is unclear what `cul` holds and whether it is already set on the first call. If it can be null or change over time, callers may get an exception on `Monitor.Enter`, or threads may not exclude each other and corrupt `MenuComponentTreeIndex` and `menuItemIndex`. These methods need to serialize on a lock that always exists and is the same object on every call, from the very first use.

Each of these methods stores `MenuHierarchy.cul` in a local `syncRoot`, calls `System.Threading.Monitor.Enter` on it, and does its work in a try block. That work includes looking up a child in `MenuComponentTreeIndex` with `indexOf`, replacing a known child's parent or appending a new child, finding a free slot for an item, and walking `menuItemIndex` down from `size() - 1`. The exclusion is only as good as the lock object. If `cul` is lazily filled, as the name and usage probably suggest, the first caller can hand null to `Monitor.Enter` and get an exception. If it is reassigned, two threads can hold different objects and interleave their reads and writes on the shared lists. Nothing in these methods guarantees that `cul` is set before they run. I still need to check how and where it is assigned.

The lock object can only be trusted if it is non-null and stable for the life of the process, without depending on initialization order. `typeof(MenuHierarchy)` meets both needs, and it matches the class-level lock that `cul` seems meant to provide. I could initialize `cul` eagerly or add a private static readonly lock object. But other code may already synchronize on the type or on `cul`, and those callers have to agree with these methods on a single lock. So I need to search the project for other uses of `cul` as a monitor. Any I find must move to the same type object, or they will stop excluding these methods. I will switch all eight methods together so that none still uses the old object. The try blocks and their bodies stay as they are.

A test should call several of these methods at once from many threads on a fresh type, with nothing else touching MenuHierarchy first. It should check that no call throws and that afterwards every child appears once in the tree index with its last assigned parent, and that no item slot is handed out twice.